The validation view cannot yet be built for a whole package of forms. Given a package, a print provider and a validation configuration, it should open each form and keep only those the chosen validation applies to: forms that can have their contractors' VAT status checked when VAT status validation is selected, and otherwise forms that are validatable. It should run that validation with the configured options and list the findings form by form. Error and ignored-field counts should stay current as forms, errors or ignored fields change afterwards, so the summary never goes stale.

The view model already holds a readonly validationConfig and exposes ValidationViewModelEntities, but nothing builds those entities from a package. What I need is a constructor taking the Package, the DostawcaDrukow provider and the ValidationConfig. It walks package.GetPackageForms(), opens each form with DrukPobierz, and reads its DrukWalidacja. The config's ValidationType decides both the filter and the call. For VAT_STATUS_VALIDATION a form qualifies if DruMozeBycSprawdzonyStatusVat is set, and I call RunValidationStatusVat. Otherwise it needs DrukWalidowalny, and I call RunValidation with IncludeIgnoredControls, DeclarationType and CheckVatStatusBeforeSendingDocument from the config.

The provider may return null, and so may the opened form's Druk, so I reach DrukWalidacja with null-conditional access. A null result skips the form the same way a form that does not qualify does. Skipping is better than failing here. One unopenable form should not stop the rest of the package from being validated. I build the entities into a local collection and assign it once. Then each entity gets its PropertyChanged handler and handlers on its DrukWalidacja's ValidationErrors and IgnorowanePola collections. That way the existing count handlers, probably ValidationErrors_CollectionChanged and IgnoredFields_CollectionChanged, fire when any form's findings change. Attach lives in one small helper because it is needed both at construction and for items added later.

Later changes to the entity collection need the same treatment. I want a CollectionChanged handler that detaches old items before attaching new ones, so removed forms stop feeding the counts. It then calls both count handlers directly, since adding or removing a form changes the totals even when no inner collection fires. I still need to check how the ValidationViewModelEntities setter subscribes to the collection's CollectionChanged. The initial entities must not end up attached twice.

The entity is created with an object initializer, so its DrukWalidacja needs a setter. That setter should also move its own PropertyChanged subscription from the old value to the new one and raise a change notification. Separately, the error and warning labels should come from the shared message-window default titles, so they match the titles the message windows use. Tests should cover several things. Null or non-qualifying forms are skipped. Each validation type calls the right run method with the configured options. Counts update when an entity's errors or ignored fields change. Removing an entity stops its changes from affecting the counts.